Several test classes (Part24 screens, the Part25 tests, Part26 captions, Part27 POS and stock) copy the same constructor block: create a database the first time, run the embedded migrations, assert success, or else point the app's connection at it again. Each also keeps its own raw scalar-query helper. Fold these copies into one shared place so every test class sets up its database the same way.

Today each test class's constructor checks whether its shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase` with a short database name of its own (such as "Part24" or "Part27Pos") and runs `DatabaseUpgrader.Run` with the embedded migrations, then asserts on the result. If not, it sets `GeneralApp.Connection.UseManualConnection = False` and calls `AddToMySettings(_cs)`. Each class also opens its own `SqlConnection` for `Scalar`. The same shape repeats in every class, and the POS tests add seed SQL on the first run only. So I am moving this into `SqlStandIn`: an instance method `UseMigratedDatabase(name, ByRef cs, optional seed)` and a shared `Scalar(cs, sql, ParamArray args)` that binds `@p0..@pn`.

The first-run seed has to stay first-run only, which is why it is an optional callback. It runs after migration and after `_cs` is set, so its own `Scalar` call works. `_cs` has to be passed ByRef so the shared field gets filled. Once these files stop using the `System.Data.SqlClient` import I can drop it. Some classes have their own `Ctl`/`Pump` helpers; these probably belong in a shared place too. Each class still needs a check for leftover references. The existing tests should still pass unchanged against the migrated database.